The platform tests for leaderboards, achievements, purchases, adverts, share and rate, push and analytics, along with the other scene test classes, tag their comments with "Job 19", "issue 9" and similar labels. They only mean something to someone holding the planning list they came from. A reader can't follow them, and they age badly as that list moves on. The comments should describe only the behaviour each test pins down, with the labels gone, so the tests explain themselves. The tests must keep covering and asserting exactly what they do now.

The test class for platform jobs has a comment over almost every test. Each one opens with a tag like "Job 19:", "Job 21 and issue 9:" or "Job 24 and issue 9:" and then describes the behaviour in words. Some examples: a not-signed-in friends' leaderboard offers to connect, a coin total reaching 1000 reports the achievement once, a paid purchase with an accepted receipt adds rubies and saves them, and the daily-challenge reminder is rescheduled. The class summary also says the backend messages are "of issue 9". Neighbouring classes do the same thing. The run tests, the hazards tests and the game flow tests cite issue 17 or 18 in their summaries, and the saved-data summary opens with "Issue 7:".

The trouble is that these tags point at an outside numbering that nothing in the test project defines. Someone reading a failing test learns nothing from "Job 22". The sentence after the tag already says what is being checked. So the tag is noise at best, and at worst it misleads once the external list is renumbered or retired.

My approach is to strip the tag and keep the sentence, capitalising its first word so it still reads cleanly. I could rewrite the descriptions or move them into test display names, but they are already accurate and concise. Touching their wording would only risk changing what a reader thinks each test asserts. Where a comment runs onto a second line, as with the purchase-failure theory and the push-registration test, only the first line needs editing, and the continuation stays as it is. I also leave the opening list in the class summary alone, "Jobs 19-25 (leaderboards, achievements, in-app purchase, adverts, share and rate, push, analytics)". The parenthesised areas give it meaning on their own. Still, it is the one spot where a number range remains, and it may deserve a second look.

The same cleanup applies to the other test classes. Their summary comments drop their issue references. The shop tests go a step further. Their section dividers lose their job numbers, and their method names lose the Job8_, Job9_ and Job10_ prefixes in favour of the area they cover: CharacterSelect_, CutlassSelect_ and PowerUpShop_. The internal payment section divider loses its number too. Renaming methods is the one part that is more than cosmetic. Anything that selects tests by fully qualified name, such as a CI filter or a saved run configuration, probably needs checking so it still matches. I should also search the project for any remaining "Job" or "issue" tags so the style ends up consistent.

There are no behavioural edge cases, because no statement inside a test body changes. The Fact and Theory attributes, the InlineData rows and the NoErrors calls all stay exactly as they are. The risk is confined to the text itself. Each description has to keep saying precisely what its test checks once the tag is gone. For example, "Paid, with the receipt accepted, the rubies are added, logged and saved" has to stand on its own without the issue number that used to explain where the backend logging came from.

No new test is needed. What matters is that the suite compiles and runs the same set of facts and theory cases as before, with the same outcomes. The only visible difference should be the shop tests' new method names in the runner output.